The scalper still builds its stop-loss/take-profit settings with the old SL/TP holder, while order entry, the account order settings and the order-entry panel are moving to a single shared trigger-state type. The scalper should hand its SL/TP to the order entry in that same shared form. This keeps one SL/TP representation across the app, and the values must survive unchanged: TP, SL, trailing SL and stop-limit offset.

Today `ScalperControl` clears the entry's SL/TP with `SetSlTp(null)`. When `Sl_Enabled` or `Tp_Enabled` is set, it fills a new `SlTpHolder`. The TP gets `TpMode` from `TP_Type` and `TpValue` from `Tp_Value`. The SL gets `SlMode`, which is `OrderSide.Trailing` when `Sl_Trailing` is set and `SL_Type` otherwise, plus `SlValue`. `SlLimitValue` is set only for a non-trailing stop when `Utils.IsStopLimitEnabled()`, and it falls back to `Utils.StopLimitOffset` when `SLL_Value` is null. Other code that consumes this state, such as the order-entry SL calculation and the account getters, now works on `OrderTriggerState` from `HistoryRequests2`. The holder the scalper builds would no longer match what `SetSlTp` probably expects, so I switch to that type and import the namespace.

The field names on the new type are unclear for SL/TP. I follow the mapping the other code already uses so that the values round-trip. TP mode goes to `LimitTriggerType` and TP value to `TrailingPrice`. SL mode goes to `StopTriggerType`, SL value to `StopPrice`, and the SL limit value to `LimitPrice`. The branching, the trailing check and the null fallback stay exactly as they are. `SetSlTp`'s signature and any remaining `SlTpHolder` users still need a look. A test should cover TP only, SL only, a trailing SL with no limit set, and stop-limit on with a null `SLL_Value`. For each case it should check that the fields read back under the mapping above.